Cells bound to nullable enum properties with an Int32 underlying type are never filled from their text. The enum name in the cell is ignored and the default stays. Nullable enums should be parsed by name, ignoring case, exactly like non-nullable ones.

Under the TypeCode.Int32 case, the code checks whether `type.BaseType == typeof(Enum)`. If so, it calls `Enum.Parse` on the cell's `TextValue` with case ignored and swallows any failure. For a nullable enum, `type` is `Nullable<T>`, whose base type is `ValueType`, not `Enum`. So the enum branch is skipped and control falls to the numeric `else if`. That branch probably does not fit a named enum cell either. I don't know exactly how this case is reached for a nullable type, probably through a type code taken from the underlying type, and that needs a look.

I will unwrap with `Nullable.GetUnderlyingType(type) ?? type` in both the base-type check and the `Enum.Parse` call. `Enum.Parse` rejects a `Nullable<T>` type argument, so fixing only the condition would throw every time, and the catch would swallow it silently. A boxed enum can be assigned to a nullable property. A test should cover a nullable enum parsed from mixed-case text, a non-nullable enum unchanged, and invalid text keeping the default.